The multiplayer room screen in Sudoku16App works, but several local names in its code are vague or misleading. There is `tmp` for the list of user IDs used to elect a new leader, `tData` for the room, `obj` for incoming room data, and `loadingDialog` for what is actually the user-info dialog. `GetUserData` also holds its result in a variable it returns right away. This makes the code harder to read and invites mistakes when someone edits it. I want the names to describe what they hold, with no change in behaviour.

The code works, but its names don't match what they hold. When the leader leaves, the code copies the keys of `roomData.roomData?.users` into a list called `tmp`, removes the current `userID`, and writes a random entry to `roomDataRef.Child("leader")`. In `RefreshUserListInternal` the room snapshot is called `tData`. The Firebase change handler and its delegate name their argument `obj`. `ShowUserInfoDialog` builds a `UserInfoForm` and stores it in `loadingDialog`, which looks copied from a loading-dialog helper and misleads anyone reading it. `GetUserData` stores the `OnceSingleAsync<UserReadVO>` result in `userMeta` only to return it on the next line.

I'll rename each one to say what it holds. `tmp` becomes `userIDs`, `tData` becomes `room`, `obj` becomes `newRoomData` in both the delegate and `ChangeData`, and `loadingDialog` becomes `userInfoDialog`. In `GetUserData` I'll return the awaited call directly. I'm keeping the `await` rather than returning the task itself. That keeps the method's shape and its exception behaviour exactly as they are. I'm also leaving alone the redundant `?.` on `room?.users` after the null check, and the unguarded indexing when the list of remaining users is empty. Changing the second would change behaviour, and this pass is meant to be names only.

The edits are all local. The delegate parameter name doesn't affect compatibility with whoever subscribes `ChangeData` to `OnChangeData`, because delegate matching ignores parameter names. Every use of each renamed variable has to be updated together. `tData` shows up in four places in `RefreshUserListInternal`: the null check, the `users` lookup, the per-user ready check against `leader`, and the final test for whether the current user is the leader. Missing any of them would fail to compile rather than silently change anything. The Korean comment and the `Next(n)` comment stay as they are and still fit.

Since nothing observable should change, tests should confirm existing behaviour still holds. When the leader leaves, the new leader is one of the remaining users and never the one leaving. The ready button says "시작하기" only for the leader, and is enabled only when every non-leader is ready. A room-data change still updates `roomData.roomData` and refreshes the user list. Opening a user's info still shows that user's dialog and disposes it afterwards. A clean build is the main check here.